Fences need to know where the Windows taskbar is so they are not placed under it or snapped against the wrong edge. Today the taskbar information tells us whether the taskbar auto-hides, but not which screen edge it sits on. Callers should be able to read the taskbar's edge, with a clear "unknown" answer when it cannot be determined (for example, when no taskbar window is found), so layout code can handle that case.

The taskbar helper already asks the shell for the appbar state and derives `AutoHide` by masking with `ABS.Autohide`. Getting the edge is the same kind of query: `SHAppBarMessage` with `GetTaskbarPos` fills an `APPBARDATA` whose `uEdge` and `rc` give the edge and bounds. The taskbar window handle comes from `FindWindow`. I am keeping these native declarations (`ABM`, `ABE`, `ABS`, `RECT`, `APPBARDATA`, and the thin `User32`/`Shell32` wrappers) together in one region in this namespace, marked internal so the P/Invoke surface does not leak. Any older copies of them elsewhere in the project still need a look so they do not end up defined twice. The public type callers see is a plain `TaskbarPosition` enum, not the raw `ABE`. Its members follow the same order as `ABE` (Left, Top, Right, Bottom from 0), so a cast maps them directly, and it adds `Unknown = -1` for the failure path.

The tricky cases are a missing taskbar window, which gives a zero handle, and a zero return from `SHAppBarMessage`. Both should give `Unknown` rather than a default of Left. `cbSize` has to be set to the marshalled struct size before each call, or the shell ignores the request. `ABS` stays a static class of int constants because the state comes back as a pointer-sized value that gets masked as an int. Tests should pin down that each `ABE` value maps to the matching `TaskbarPosition` and that the failure paths report `Unknown`.